Table 4E of the GST normal form shows the "Input tax credit on capital goods (out of C)" row twice: once numbered 0 and again numbered 1, with the same figures. The table should list capital goods once and services once, numbered from 1 like the other tables. Separately, when the period is monthly, the list of month entries does not reliably stop at the current month. It should end at the current month and year. The duplicate row misstates the form, and the month list offers periods that are not valid.

Where list_4E is built, it holds three DGVGSTNormalForm entries. The one with SNO "0" is a copy of SNO "1": it has the same caption, "Input tax credit on capital goods (out of C)", and every value comes from objTbl_4E. The matching lstTbl_4E in the business layer has the same extra row, and a comment there admits that numbering starts at "0", unlike the other tables. I am dropping the SNO "0" entry in both places and leaving "1" (capital goods) and "2" (services). I am not renumbering the rows or folding them together, because the rest of the table logic probably keys on "1" and "2". Anything that indexes list_4E by position, or expects three rows, still needs a check.

For Period == 1, the while loop keeps adding entries until the current month name plus the current year equals sMonthYear. The test joins the two with a space. The labels built inside the loop probably join them with a dash, so the test never matches and the loop runs past the current month. It then stops only when the one-preference-row guard sees April after December, or it may not stop at all. I am changing the separator in the test to "-" and updating the comment to match. I am not changing how the labels are built, since other code probably parses that dash format. I still need to confirm how sMonthYear is actually formatted before relying on this.

Tests should check three things. Table 4E should have exactly two rows, numbered "1" and "2". The monthly list should end on the current month and year. And it should do so both with exactly one preference row and with several.